When I save a setup while the grid is on a deeper level, for example the signal list of one message, and later open that setup through Setup → Open, the grid does not return to that level. Starting the program with init.set already restores the saved level. Loading a setup from the menu should do the same, so that a saved working view comes back no matter how the setup is opened. The existing test covers only the start-up path with init.set. It should instead check that Open Setup, run after File → New, brings back the saved level.

Today mnuSetupLaden_Click calls Setup.LadeEinstellungen("", True) and ignores its result. It then updates the path label and the caption. The setup contains the labels CanDbIdLabel, J_lblUnitID and J_lblMessageID, so those labels probably do get the saved values. Nothing copies them back into CanDbId, UnitId and MessageId, though, and nothing rebuilds the grid. According to the existing test and its summary, BUBU_Load does that step at start. That explains why init.set restores the level and Open Setup does not.

My plan is to have the menu handler do the same as start-up, and only when LadeEinstellungen returns True. After that call, the handler copies the three label texts into CanDbId, UnitId and MessageId and calls AnsichtRekonstruieren. I use the return value as the guard so that a cancelled or failed load leaves the current view as it is. I am not reworking LadeEinstellungen itself or the NachLade handler. BUBU_NachLade may also react to loads, but I have not checked whether putting the rebuild there would also fire for loads where rebuilding the view would be wrong. Keeping the step in the menu handler keeps the change limited to the user action. The path label and caption handling afterwards stays as it is.

The current test builds a second J_frmMain and unhooks BUBU_NachLade and BUBU_VorSpeichere by reflection so that it does not share the setup. It also has to create init.set in the startup path and delete it again in a Finally block. That is fragile and does not test the menu path at all. I am replacing it with Open_Setup_oeffnet_die_gespeicherte_Ebene. The new test writes the setup into the directory that Neu returns and drills down through rows 0, 0, 1. It saves through mnuSetupSpeichernAls, then clicks mnuNew and answers "Yes", then clicks mnuSetupLaden with the file dialog answered. In the end it asserts that the grid's CurrencyManager list contains exactly one row, whose SignalName is "Gear".

This test pins down that the level is restored after a full reset, so the values cannot be left over from before. One case I still want to check is loading a setup saved at the top level. There the labels are probably empty, and AnsichtRekonstruieren has to handle that as the root view, the same way it does at start.